Importing a recipe page from this source crashes with a null reference when the page has no paragraph starting with "METHOD", or no element with the "pf-content" class. The importer should still finish in those cases: leave Directions as they are when there is no method section, and skip loading an image when there is no content container. Pages laid out slightly differently should not stop the whole import.

Right now the instructions query takes FirstOrDefault() of the paragraphs whose trimmed text starts with "METHOD" and then goes straight to ParentNode. When no such paragraph exists, that is a null dereference, so the importer throws. The existing guard `instructions != null` never helps, because Skip never returns null. The image lookup has the same flaw: FirstOrDefault() on the "pf-content" elements is followed directly by Descendants("img"). If the class is missing, it throws instead of returning a null image, even though the `image != null` check just below is already there to handle that.

The smallest fix is to null-propagate after each FirstOrDefault(). Then the whole chain yields null, and the checks that already follow work as intended. This is better than wrapping things in try/catch or adding early returns. When a METHOD paragraph is found but nothing follows it, the result is an empty sequence, not null. In that case Directions is still replaced with an empty list, and I'll note that in the comment. Tests should cover three cases: a page without METHOD keeps its prior Directions, a page without pf-content imports without trying to load an image, and a normal page behaves exactly as before.